The reveal/remove scale animation for list items takes a start scale, an end scale and a destroy flag, but only two combinations are ever used: grow in, or shrink out and destroy. I want this simplified to take only the target scale, with identical on-screen behaviour.

Today `AnimateRevealItem` calls `scaleC(0, 1, false)` and `AnimateRemoveItem` calls `scaleC(1, 0, true)`. The coroutine interpolates linearly from `from` to `to` over `AnimationTime`, snaps to `to`, and destroys the object when `destroy` is set. The three parameters are redundant. The start is always the opposite end of the target, and destruction happens exactly when the target is 0. So I'll pass only the target scale. Inside the loop, the scale is the absolute value of 1 − scale − time/AnimationTime. For a target of 1 that is time/AnimationTime, and for a target of 0 it is 1 − time/AnimationTime, which matches the old ramps. I prefer this to keeping `from`/`to` and only dropping the flag, because two arguments would still invite mismatched calls.

The final assignment sets the target scale, and the object is destroyed when the target equals 0. An exact float comparison is fine here because callers pass literal 0 or 1. Neither endpoint changes: the loop still runs while time is below `AnimationTime`, and the snap afterwards guarantees the exact final value. A test should check that a revealed item grows from 0 to 1 and stays alive. It should also check that a removed item shrinks from 1 to 0 and is then destroyed.